The item sub-master web contract exposes SubItemDetail as a list of plain objects. Callers get no type information, and serialized payloads don't describe the detail shape. Each sub-item detail also can't produce the master-number lookup input or the voucher authorization input from its own common info the way other masters do. The list should be typed, and the detail should supply those inputs.

Today LANRERIAWebItemSubMasterInfo declares SubItemDetail as List<object>, even though the nested LANRERIAWebItemSubMasterDetail class sits right beside it. The data contract serializer can't infer the element type from object without known-type hints, and consumers have to cast. Typing the list as List<LANRERIAWebItemSubMasterDetail> fixes both problems. The same cleanup is happening to QueryDetail in the print-format contract, while GarmentInfo in a BOM contract, which was a typed list of finish-attribute sub-item details, becomes a LANRERIAWebBOMGarmentInfo. I'd rather fix the declaration than add KnownType attributes, because the element type is fixed.

The detail carries a CommonInfo of type LANRERIAWebMasterCommonInfo. So I'm adding helpers on it. One builds a LANRERIAInputFor_GetMasterNumber from MasterType, the ID (as VID), NewMode, Code.Prefix and Code.Num, using the LANRERIAConvert helpers so null prefixes or nums are handled. The other returns a LANRERIAWebVoucherAuthorizationInfo built from CommonInfo. Any code that currently adds non-detail objects to SubItemDetail, or casts its elements, probably needs a look.

A test should round-trip a populated SubItemDetail through the serializer. It should also check that the master-number input mirrors the CommonInfo fields.